Replaying a replace-node log entry for a GNSS point, or for a verify-GPS point, reports failure even though the node was actually replaced in the store. Callers then treat a successful replay as failed. When the replacement happens, the replay should report success.

In the replay switch of the replace-node recorder, the GNSS and VerifyGPS cases each build the new record and perform the replacement at indexOfOldNode in st. Then they `break` out of the switch. The comment after these cases says that only free, GPS and verify-GPS records are replayed and that any other stored type returns false. So after the `break`, control probably falls through to that same false path. The store has already changed, but the caller hears the replay did nothing.

The fix is to return true directly from both cases once the replacement is done, as the free-node case probably already does. I could set a flag and return it after the switch, but an early return keeps each case self-contained and leaves the false path for unsupported types untouched. I should check that nothing after the switch still needs to run for these cases. A test should log a GNSS point, replay a replace entry, and assert that Replay returns true and that the stored x coordinate moved to the new value.